The ZCL command tests only check that a parsed command equals the one that was sent and prints the same. They never check that the parsed command encodes back to the same bytes, so a command that decodes correctly but re-encodes wrongly still passes. Also, calling ToString on a GetDeviceInfoResponseDorrevan built with the default constructor fails, because it has no alarm list yet. I want the round-trip tests to catch re-encoding errors, and I want that response to print a placeholder alarm count when it has no list, not fail.

RoundTrip takes a sent command and passes it through Receive. It builds the typed command from the result with Activator.CreateInstance, then asserts that sent equals parsed and that their ToString output matches. Both checks look only at the decoded object. If Equals compares fewer fields than the serializer writes, or the encoder and the parsing constructor disagree about a field, the test still passes. The check that is missing is decode-then-encode. So I'll keep the received command in a local, send the parsed command through Receive again, and compare the two payload strings. I compare against the received payload instead of building a fresh one from sent, because the received payload is what actually went over the wire.

While I'm here I want to pin down a few specific encodings with literal payloads. A foundation ReadAttributes for MaxLevelAttribute should produce "0300". That is the two-byte attribute id written low byte first. Similar literal checks probably belong in the neighbouring ZCL, ZDP and address tests, including empty payloads and a uint24 attribute value.

The other problem is in GetDeviceInfoResponseDorrevan.ToString. It reads alarmList.Count directly, so an instance created with the parameterless constructor, whose alarmList is null, throws. The fix is to pass a nullable count to the alarmCount field when the list is null. The test I add expects "alarmCount: ?" in the output, so the field builder probably prints null values as "?". I still need to check that and AlarmListToString's handling of null. GetQueryDeviceInfoResponse has the same shape and should get the same look.